When a grunt is stunned by typing its attack word mid-channel, its name is renewed during recovery. The old name stays registered as an active typing challenge next to the new one. Typing a stale name must not be possible. After the recovery only one current name should exist, and killing the grunt should leave no name behind.

RefreshInherentTypingContext on Thing just calls PrepareInherentTypingContext. That builds a fresh inherent typing context but never cancels the existing one. So whenever something refreshes a thing's name, as the grunt's recovery after a stun probably does, the previous "EnemyName" context stays in the director's activeTypingContexts, and the grunt ends up with two names. The fix is to cancel inherentTypingContext, when there is one, before preparing the replacement. Null must be tolerated because a thing may not have an inherent context yet. I prefer doing this inside the refresh method over making each caller cancel first, so every refresh path stays consistent.

I'll extend the existing stun test. After the stun, it reads the director's active contexts, filters to those whose things include the grunt and whose model name is "EnemyName", and asserts there is exactly one, whose word equals NameOf(grunt). Then it kills the grunt and asserts none remain, which pins both the replacement and the cleanup.